Game scripts call IOSCall, LUACallCS and the inherited Window Show/Hide from Lua, but nothing registers these members in Lua, so those script calls fail at runtime. The tests never catch it because they call the C# methods directly, bypassing the Lua boundary entirely. Scripts should be able to call IOSCall.SaveSetInfo, WriteOrder, DeleteOrder and CheckOrder, plus LUACallCS.CaptureScreenshot, HttpGet, HttpAllGet and GetGameObject, and win:Show/win:Hide on a BaseWindow. The tests should reach them the way scripts do, so any missing or wrongly bound member fails a test rather than a player's session.

Today these tests exercise the C# side of the Lua bridge only from C#. The settings test calls IOSCall.SaveSetInfo(true, false, true, 80) directly, then restarts the loop and checks what DeviceManager.SetInfo received. The screenshot test gets its file name straight from LUACallCS.CaptureScreenshot. The HTTP test builds Lua functions, pulls them out with GetFunction and passes them to LUACallCS.HttpGet and HttpAllGet from C#. The order test installs its own RechargeUtil table in a fresh Lua state and drives WriteOrder, CheckOrder and DeleteOrder from C#. The effect test compares the result of LUACallCS.GetGameObject directly. Every one of these passes whether or not Lua can see the class, and that is the gap.

The fix is to bind these static classes, and Window's Show and Hide, into Lua. Then each test moves its call into a Lua string, so the argument checks and the pushing of return values are covered too. I could keep the direct C# calls and add a separate binding test. But that would test the logic and the binding apart, and the logic is already covered. Moving the call site into Lua makes one test prove both.

Each converted test needs a small adjustment. SaveSetInfo runs through LuaNow.DoString. The 80 reaches C# as a Lua number, and the existing assertion already expects 80.0, so it still holds. For the screenshot, Lua assigns the result to a global `file`, and the test casts it back to string before reading the .jpg and _thumb.jpg files. For the HTTP calls I pass inline Lua closures as the third argument. That checks the binding accepts a Lua function there, as a script would pass one, and I drop the GetFunction lookups. For GetGameObject, Lua stores the result in `fx`, and Assert.Same against LuaNow["fx"] checks that the binding hands back the same GameObject instance, not a copy or nil.

The order test changes more. Once IOSCall is reachable only through the running scripts, it makes sense to call StartToLua and let the harness's own stub record calls. Presumably Called("RechargeUtil.RequestIOS") reads that record from Util.calls, though I still need to confirm it. The assertion then becomes the argument list tx-1, com.example.gold60, receipt-1 instead of a comma-joined string. To check that a deleted order is no longer recharged, I call DeleteOrder('o1') in Lua, clear Util.calls['RechargeUtil.RequestIOS'], call CheckOrder again, and expect Called to return null. That depends on Called returning null for a missing entry, which is worth confirming.

Other files move with this. The window test should call win:Show('window') and win:Hide() from Lua. Show counts the receiver as a slot, so it takes two arguments. The new bindings have to be added to whatever registers wrap classes at startup, which probably lives in the generated binder. They should also cover members scripts already use, such as channelId, versionNum and the read-only audioCtrl, even if these tests don't touch them.

What the tests should pin down is that each named member is callable from Lua with the argument shapes scripts use: booleans and a number, strings, and a Lua function callback. Return values should arrive intact, as a string and as the same GameObject. Callbacks should still fire asynchronously, which the RunUntil wait already covers. A member that is missing or has the wrong arity should make the test throw.